The ZalreRo API area has no automated tests covering the jobs the operations team depends on. These are mailing newly pushed waybills to DongMa, the SendEmailMessage endpoint, the ZalreRo waybill list for a salesman, the Afulogistics YC push, the Malay amount-in-words reading, and queued WeChat subscription messages. Each should behave correctly: mail goes once and with the right content, each salesman sees only their own ZalreRo waybills, each waybill is pushed once, amounts read correctly in Malay, and refused WeChat messages stay unsent and are reported. These behaviours should be pinned down by integration tests so regressions are caught.

The backing data access for these endpoints is being filled in. ZalreRoDALHelper.QueryWayBillFromZalreRo joins waybills to the channel supplier whose FNUMBER is 'ZalreRo' and optionally filters by salesman and number. AfulogisticsDALHelper.Push posts each waybill of the given channel supplier that has no tracking number yet to the Afulogistics order service and stores the returned trackingNumber. AppletMessageDALHelper sends unsent T_BD_APPLETMESSAGE rows and marks them IsSend=1, and its SendMail wraps the shared mail sender, using the title or falling back to the number as the subject. I want integration tests that call the HTTP routes and check what lands in the database and in the stub mail box. Unit tests on helpers would miss the controller glue, such as token checks and salesman scoping.

For mail, I add a Mails helper that reads the stub's messages for a recipient. The DongMa test inserts a waybill with FWSTTRACKNO set to "T" plus its number. It runs TestPushEmail, which the comment says runs the DongMaSendEmail timer's work, and expects the last mail's text to contain the number followed by the tracking number. It also expects FWSTEMAILDATE to be filled. Running it a second time must not produce another mail for that number, because a duplicate mail is the real-world failure. SendEmailMessage gets the success message, the "content empty" message, a failure message for a malformed address ("nobody"), and the "identity error" message for a bad token. Only the prefix 邮件发送失败 is asserted, since the reason appended after it probably comes from the mail library.

For the ZalreRo list, the edge cases are the join and the scoping. I insert the number a under the ZalreRo supplier for salesman 900011, b under ZalreRo for salesman 900012, and a-plus-X with no supplier. The number filter is a LIKE, so a-plus-X would match it, and only the supplier join keeps it out. The expected count is therefore exactly 1. Querying b as salesman 900011 must return nothing. That relies on the controller taking SalerId from a 销售 token, which I still need to confirm. I add a Supplier helper that looks up the supplier FID by code.

For the YC push, one waybill has a consignee and an address and one has neither. The first should get a tracking number starting with "AFU". The second should stay null, probably because the stub answers a non-zero code for a missing address, which the push logs and skips. A second run must leave the first tracking number unchanged, since the query only picks rows with an empty FTRACKNO. The push SQL uses isnull and a SqlParameter while the tests write Postgres syntax. I still need to check that SqlHelper accepts these, or else the test will surface it.

The Malay reading is checked with two values. 1234.5 covers the ringgit/sen split and "seribu". 2000011 covers "juta" with a zero gap and the special word "sebelas".

For WeChat, I queue one message with a normal openid and one with 'x9'. TestPush on the first returns 1 and marks it sent, and TestPush2 then finds nothing unsent and returns 0. For 'x9', TestPush2 should report a message containing "refuse" and leave IsSend at 0. That probably depends on WxCode.Call throwing before the update runs, and I need to verify that, because otherwise a refused message would be marked sent.